In the security forms, cancelling the image picker wipes the picture already loaded, so a user who just changes their mind loses the image. Cancelling should leave the current picture alone. Also, in this form's mode 3, the menu-table id field should come up empty.

Today the button handler calls ofdPregunta.ShowDialog() and ignores the result. It then reads FileName, which is empty after a cancel, so File.Exists fails and the else branch clears Txtimagen. I will return early unless the dialog result is DialogResult.OK. A chosen path that does not exist still clears the image, and the comment must say that. I prefer this to keeping a backup of the image and restoring it, because the dialog result already tells us the user cancelled. The sibling handlers in the other security forms follow the same pattern and get the same guard, so the forms behave alike. A test should check that cancelling leaves Txtimagen.Image unchanged and that a valid file replaces it.

Separately, the branch that sets iIntModo to 3 calls setControlMenu(false) and then loads the details with getDatosDetalles(). Afterwards Txtid_tabla_menu still holds the loaded id. I will clear it after getDatosDetalles(), so that step cannot refill it. Probably this mode starts a new record from existing data, and a leftover id could cause a save to target the old row. I still need to check how saving treats an empty id in mode 3.